When several users act at the same moment, some log entries go missing, and creating records such as fascicoli, erogazioni or anagrafiche can fail or collide. Concurrent requests end up with the same new id. Every request made together should get its own id, so that no log entry or new record is lost.

Right now WriteLog, like the code that creates fascicoli, erogazioni and anagrafiche, computes a new key as GetANumber of "select max(...)" plus one. Two requests that read the max before either inserts get the same id, so one insert clashes and its row is probably lost. I don't want to change the schema to sequences or identity columns across the supported databases. Instead I'll add a small helper in this class. It takes the query, locks a static dictionary keyed by the query text, and returns max+1. If the last id it handed out for that query is already at or above that value, it returns one more than that, then records the result. This only covers concurrency inside one process. Other writers outside this process still need a look.

The callers in the other files switch to the helper, which drops their explicit +1. A test fires 8 simultaneous start requests from separate users and checks that tl_log grows by exactly 8.